Sending "event Back" from the command console does not act like pressing a view's back button. A graph should return to its previous node when it gets this event, but today it stays where it is. The console should mirror the real back button so back navigation can be driven and tested from scripts.

Right now the "event" command takes everything after the first space and hands it as a plain string to GameEventMessage.SendEvent. That works for custom game events. But a view's back button sends the system event SystemGameEvent.Back, and a graph probably listens for that system event, not for a message whose text happens to read "Back". So typing "event Back" sends a lookalike that the graph's back handling most likely ignores.

The fix is to compare the name against SystemGameEvent.Back.ToString(). On a match I use the SendEvent overload that takes the system event; anything else keeps the string path. I am not mapping every SystemGameEvent value by name, because only Back is needed and custom events could share names with other values. The match is exact and case-sensitive, so "back" still goes out as a custom event. I still need to check what the other overload does with event listeners. A test should show that "event Back" moves a graph back a node and that a custom event still arrives as a string.